A poly-lines action parameter whose scan-mode list has never been created crashes with a null reference in three places: setting the line scan mode, comparing two parameters for equality, and tracing the parameter to the debug log. These should work on a fresh parameter. Setting a mode should just select it, equality should still treat "list never created" as different from "list created", and tracing should not fail.

The scan-mode list in PolyLinesActionParam sits behind a lazily created property, lineScanModes, with _lineScanModes as its backing field. SetLineScanMode calls SelectParam on the backing field directly. On a parameter where nothing has touched the property yet, that field is probably still null, so setting a mode throws. Equals calls _lineScanModes.Equals(o._lineScanModes), which throws when the left-hand field is null. TraceOut uses _lineScanModes.Selected, which fails the same way.

The fix differs by site. SetLineScanMode has to end up with a list to select in, so it should go through the lazy property and let that create the list. Equals must keep comparing the backing fields, as its comment says: a parameter that never built its list must not equal one that did. Going through the property there would build lists as a side effect and erase that difference. So I'll switch to object.Equals on the two fields. Then both-null counts as equal, null against non-null counts as unequal, and two lists use their own Equals. Logging should not change state either, so TraceOut gets a null-conditional and logs an empty mode when there is no list.

Tests should cover these cases on fresh parameters. SetLineScanMode should not throw and should select the requested mode. Two untouched parameters should compare equal. An untouched parameter against one whose list was created should compare unequal. TraceOut should not throw.